The minute note editor has no automated coverage for turning a note into a task. In a new note's editor, a user picks a state from the type drop-down, such as "in progress". The note then needs a planned period, which the user enters through the calendar bottom sheet. Nothing checks that, once validated, the saved note is a task with that state and those start and end days. We want a UI-level test that drives this path end to end, so that regressions in the drop-down, the calendar or the save are caught.

The existing minute tests drive the app through AppTestHost.Run and MinutesSpace taps. They open a minute via MinuteMenuTests.OpenMinuteAsync and a tree page via OpenTreeAsync, then assert on the saved documents. I want to follow that same style. I'll open the progress sub-section's notes tree and tap the add-note wording, then wait for MinuteElementNoteEditionPopup. The type drop-down starts out showing the Note type label, so I tap that, wait for the DropDownPopupMenu, and pick the InProgress state label. Choosing a state should reveal the planned row, so I wait until the "planned" wording shows. I then tap the "to define" placeholder to open the BottomSheetDatePicker.

In the calendar I tap "15" then "19" to pick a range in the current month, and then tap validate. I keep a reference to the calendar popup. That lets me wait until it leaves the popup stack before writing the note text, so the text doesn't land in the wrong popup. One edge case is that tapping by text "15" could match another visible element. The bottom sheet is modal and on top, so this is probably fine, but it is worth checking if the test turns out flaky. Matching on Day only, and not full dates, keeps the test independent of the current month and year. That holds as long as the calendar opens on the current month, which I believe it does.

For the text I reuse WriteAsync with "Formwork" and wait until it shows, which means the popup has committed. I then take the single item under the tree's root node and cast its Data.Element to MinuteElementNote. I assert a tuple of Type Task, State InProgress, and ExpectedStartDate.Day 15 and ExpectedEndDate.Day 19. Putting them in one tuple gives one readable failure message. This pins down that choosing a state implies the task type and that the calendar range is saved on the note. No production code needs to change.